The profiler test checks the FPS counter by finding the "Profiler" object and reading its private fps field by reflection, and accepts anything from 50 to 61. The test should check the frame rate the player actually sees on screen, and that reading should be an exact 60.

Today the test uses GameObject.Find("Profiler") to check whether the counter exists, then reflects into the hidden fps field and asserts it lies in a 50–61 range. That couples the test to internals and hides imprecision. The range exists because Profiler's refresh subtracts the period from dt, so leftover time carries into the next window while frameCount is reset. Each reading then divides a fresh frame count by a dt that includes stale time, and the number wobbles below 60. I'd rather reset dt to zero on each refresh. Then every reading covers exactly the frames since the previous one, and a steady 60 fps shows as 60.

To assert on what is displayed, the runner's show command has to print GUI labels. I plan to write each label as "[GUI label at x y] text" using invariant culture. The test can then assert "] FPS: 60\n" after "wait 1", and assert that "FPS" is absent before the profiler is enabled and after the third tap. That format probably depends on how Profiler prints its label, so I need to check that.